Many handlers in this form, including the GPS status check, the startup routine that builds the registry, input, serial, GPS and time helpers, the file delete and Google Earth view buttons, the About menu and the form close handler, store each condition in a shared boolean before testing it. In _signallost that same flag is then overwritten with an unrelated result. This makes the control flow hard to follow and easy to get wrong when editing. The code should read as direct conditional checks, and every handler must behave exactly as it does now.

Right now almost every method in this class declares a local `var_j`, evaluates a condition into it, and tests it on the next line. In the startup routine alone it is reused more than a dozen times: for each `htShemotAzamim.Contains` guard after a helper object such as `_reg`, `_input`, `_bit`, `_hard`, `_ni`, `_converter`, `_serial1`, `_gps` or `_systime` is created, for `cPPC == "true"`, for the screen height test, for the check that shashin.ini exists, for the short document name fallback, and so on. Nothing reads `var_j` after the `if` that follows each assignment, so the variable carries no state between checks. It is just an extra name that makes readers look back one line each time.

The worst case is `_signallost`. The flag first holds the fix-valid condition (status "A" and `var_gpson` true) and then, inside the negated branch, it is overwritten with `CompareEqual(var_msg,"1")`. One name with two meanings inside one block is how mistakes creep in. I want each `if` to test its own expression directly, so a reader can see what decides each branch.

I'm folding every condition into its `if` unchanged rather than also simplifying the expressions. The fix-valid test has an odd double negation with a `ToString(cul).ToLower(cul) == "true"` round trip, and several other checks compare `bool.ToString` output against "true" or "false" in the same way. Those could be cleaned up, but changing their form is a separate decision with its own risk, and this pass should stay purely mechanical. So the expressions keep their exact text and operator order. The `||` in `_frmgps_close` and the `&&` in `_signallost` still short-circuit the same way, and each expression is still evaluated once, at the same point, as before.

Then the `bool var_j;` declarations go away: in `_signallost`, in the startup method where it sits next to the string locals, and in `_buttfiledelete_click`, `_buttviewge_click`, `_mnuabout_click` and `_frmgps_close`. Before I delete each one, I still need to search the whole method body for any later read or assignment of `var_j` that I might miss, because a leftover use would stop the build. The string locals `var_s`, `var_b`, `var_z` and the others are still used by the settings-file reads and stay. The other `var_j`-style uses in the class still need a look, to confirm none of them depend on a value left over from an earlier check. Related code elsewhere in the project that keeps single-use locals, such as the combo box index check and the exception variable in the timer handler, can probably be inlined the same way.

Edge cases are mostly about preserving branch outcomes. In `_buttfiledelete_click` and `_buttviewge_click`, a `SelectedIndex` below 0 must still return "" early. In the delete handler, a dialog result of "7" must still return before the file is deleted. In `_signallost`, the message box must appear only when the fix is not valid and `var_msg` is "1", and the method must return "true" in that branch whatever `var_msg` is. The screen test must keep `Screen.PrimaryScreen.Bounds.Height - 52 > 400` exactly as written, so a 640-pixel screen still calls `_changetovga` and a 320-pixel one does not.

A test should pin these outcomes down. It should check `_signallost` with status "A" and not "A", with `var_gpson` true and false, and with `var_msg` "1" and something else, covering both the return value and whether the dialog appears. The startup path should run with and without shashin.ini, confirming that `_pansetting` becomes visible only when the file is missing and that a document name shorter than 3 characters becomes "MyCamera". `_frmgps_close` should be checked with an empty document name, with the raw view or the settings panel open, and with neither open.